The owner-drawn control library that the trade view builds on has renamed its vendor namespace. OwnDrawControl.Gnnt.Control is now OwnDrawControl.Zenvovel.Control, and the button class GnntButton is now ZenvovelButton. The protocol library's namespace has moved from Gnnt to Zenvovel in the same way. Until the trade view's forms and controls use the new names, the project does not build against the updated libraries. The designer files also keep pointing at types that no longer exist. The screens should look and behave exactly as they do now; only the references need to follow the rename.

This form's designer code creates and declares its custom controls by fully qualified name. btnSet and btnRefresh are OwnDrawControl.Gnnt.Control.MyButton.GnntButton. tabControl is OwnDrawControl.Gnnt.Control.MyTabControl.TabControlEx, and its Style is set from the StyleEnum in that same namespace. treeView and trvOperation are OwnDrawControl.Gnnt.Control.MyTreeView.MyTreeView. Every one of these controls shows up twice: once where InitializeComponent calls new, and once in the private field list at the bottom of the class. Everything else in the form is plain System.Windows.Forms and uses no vendor namespace.

The cause is simply the library rename. Once the Gnnt namespace is gone, each qualified reference here becomes an unresolved type and the build fails. The designer also refuses to open the form, because it cannot resolve the field types.

I am doing a straight rename in place: Gnnt becomes Zenvovel in the namespace, and GnntButton becomes ZenvovelButton. I am not switching to using directives with short names. The designer writes fully qualified names and would put them back the next time it saves. Hand-edited designer files are also where drift creeps in, so keeping the generated form as it is means the least churn. I also considered adding type aliases or a shim namespace that maps the old names to the new ones. I am rejecting that because it only postpones the rename and leaves two names for the same control. The class names TabControlEx, MyTreeView and StyleEnum.Rectangle appear unchanged under the new namespace, so only the namespace segment moves for them. GnntButton is the one type whose own name changes as well.

The job has to be thorough. Both the constructor call and the field declaration have to change for every affected control. Otherwise the form compiles in one place and fails in the other, or the field type no longer matches the object assigned to it. The StyleEnum reference is easy to miss because it sits inside the property block and not in the field list. The property values stay exactly as they are: the tab colors, SizeMode, SlopeDis and Size. This change only touches type names.

Outside this form, the same substitution has to go everywhere. ControlColorSet has using directives for the ComboBox, TextBox, ContextMenuStrip, Button, NumericUpDown and TabControl namespaces. Its SetColor, SetSureButtonColor and SetCancelButtonColor methods take a GnntButton parameter and need to take ZenvovelButton instead. HoldSum and TradeDetailQuery declare and create buttons, ComboBoxEx and MyDataGridView controls under the old namespace. HoldSum also imports a DirectsellProtocol.Gnnt VO namespace, which moves to DirectsellProtocol.Zenvovel. Other controls in the project probably need the same treatment. After that, a project-wide search for "Gnnt" should come back empty, apart from anything outside these libraries that still needs a look. Any .resx or serialized designer data that records type names probably needs checking too.

To test it, the solution should build cleanly against the renamed libraries. This form should open in the designer without errors and show the two buttons, the tab control and both tree views. At runtime the form should render as it does now, with the tab header colors and the Rectangle tab style intact. The refresh and settings buttons should still get their colors through ControlColorSet.